The scene and client code carries needless temporaries: an "average" variable that only copies OnLevel, a ramp-rate string that is read and never used, and vague or redundant names. The goal is to tidy these up for readability without changing any behaviour.

In the scene's status text, once every member is on, the code copies OnLevel into averageOnLevel. It then formats that value divided by 2.55, rounded, as a percent. The name promises an average it never computes, so I pass OnLevel straight into the format call. In the member-profile parsing, rampRateString is read from the "RR" element and never used, so it can go. The address and onLevelString lookups, including the warning that OL may be "NA", stay as they are. Nothing computes a ramp rate here, so I am not adding that.

The same cleanup runs through the client file. There I rename webClient2 to configWebClient and use the port constants on IsyConnectionSettings instead of 80 and 443. I also drop pass-through locals in the response reading and rename the loop counter in favorites writing. A test should confirm the percent string and the member parsing are unchanged.